When every purchased rare artifact is already owned, the next artifact draw can still roll the purchased-rare type. No purchased rare is left to give, so the draw fails. Once the purchased rares are exhausted, the draw should hand out an epic instead.

Today the type is chosen by rolling UnityEngine.Random.Range(0, 100) and comparing it inclusively against GetEpicChance(). A roll above the chance yields ArtifactType.PurchesedRare. The next artifact is then picked from Artifacts that are not in mAvailableArtifacts and have that type. Nothing checks whether any such candidate remains. Once all purchased rares are owned, a rare roll leaves an empty list for PickOne, which probably throws or returns nothing usable.

I add a second condition to the type choice. If the count from GetAvailableArtifactsOfType(PurchesedRare) equals the number of PurchesedRare entries in Artifacts, the type becomes Epic whatever the roll. Deciding this before the pick keeps the roll and PickOne unchanged. The alternative of catching an empty pick and retrying would add extra logic for the same result. A test should give the player every purchased rare, force a roll above the epic chance, and check that an epic is granted. A second case, with one rare still missing, should check that the roll still decides.